The rank-type switches for awakened heroes use bare numbers 0, 1 and 2. In PvEHeroBall the rank-10 branch then chooses hero-ball effects from those numbers. A reader cannot tell which variant is normal, deity or hard. The cases should be written in terms of the named rank variants so the effect mapping is self-explanatory and stays consistent with other code that branches on rank type.

In PvEHeroBall, the `case 10` branch switches on `aHeroData.cRankType` with bare literals. Type 0 turns on `m_EffectObj` 2, 5 and 14. Type 1 turns on 14 and 15. Type 2 turns on 14 and 16. The rank-type meaning exists only as magic numbers. MainWnd has the same pattern for the hero outline and the main-screen background. The `TRANSFORM_RANK_VARIA` enum names these variants as NORMAL, DEITY and HARD, so I cast each member to `byte` to match the case labels against `cRankType`.

I am keeping the behaviour identical. This only works if NORMAL, DEITY and HARD really equal 0, 1 and 2. I still need to check the enum's declared values, since a mismatch would silently change which effects light up.

In MainWnd I also swap the literal rank 10 for `HERO_DATA.CHG_RANK.AWAKENING`. That rests on the same assumption about its value, which I should check as well.

A test should pin down, for each rank type at rank 10, the exact set of `m_EffectObj` indices that end up active.